The account-type helpers compare the category code against bare string literals, "02" for summary accounts and "03" for sundry accounts. Nothing says what those codes mean, and they can drift from the codes used elsewhere. The checks should use the shared, named account-category values.

GetIsSummaryAccount returns true when the code is non-null and equals "02" under a culture-aware, case-insensitive comparison. GetIsSundryAccount does the same for "03". The codes mean something specific, collective billing and sundry accounts, but the literals don't say so. If the category values live in a shared constants class, these helpers should reference them rather than restate them. The same tidy-up appears in the API clients, which pass their existing Path constant instead of repeating "users" or "visitorgroup". I'll import ZaldaNo.Common.Constants and compare against AccountCategoryConstants.CollectiveBillingAccount and AccountCategoryConstants.SundryAccounts.

I'm keeping the null guard and the StringComparison.CurrentCultureIgnoreCase mode as they are, so behaviour doesn't change. I still need to confirm that those constants really hold "02" and "03". A test should check that "02" gives true only for the summary check, "03" gives true only for the sundry check, and null or other codes give false for both.